On Mono, the Category form's price box misbehaves. A typed percentage such as 15 is saved as 15 instead of 0.15, and after editing it is not shown again as "15.00 %". A renamed category's new name and path can also be lost when the rename loop leaves the row. The form should store and display prices exactly as it does under .NET.

The form load sets the ChPriceTextBox binding's FormatString to "P" so a stored fraction shows as a percentage. On Mono, setting FormatString alone does nothing, because Mono's Binding drops the designer's FormattingEnabled True, so I set FormattingEnabled explicitly first. The LostFocus handler turns the typed text into a fraction with Val(...)/100. Mono validates before LostFocus, so the raw 15 is already written to the row, and the handler's conversion only changes the text box. To fix that, after converting I call WriteValue so the fraction reaches the row, then ReadValue so the box displays it formatted, as .NET would.

In the rename path, the code removes the filter and walks every row. .NET writes pending box edits on that move, but Mono does not. I call Validate() before RemoveFilter, which probably routes through the shared WriteBoundValues helper the other forms now use; this needs checking for Category. A test should type 15, leave the box, and assert the row holds 0.15 and the box shows 15.00 %. A second test should rename a category and confirm its name and path persist.